When a cashier adds a weighed (称重) product on the 新增商品 screen and then downloads products, the product does not reliably reach the barcode scales as a weighed item. A newly connected scale that is filled with the missing products should receive the new product with its name and a weighing mode, just like products that came from the back end. This matters because loose goods such as bulk fruit must be priced by weight at the scale. The existing download test should also cover this path, alongside the price change already checked.

The existing download test seeds a back-end catalogue, downloads it, and checks that a price change made through IProductDetailInfoService.UpdateProductInfoPrice reaches scale ScaleId on the next download. Nothing exercises the other way local products come into being, IProductAdd.AddOrEditProduct, which takes weightWay as a string such as "WEIGHING". The scale side reads a numeric WeightWay, where 1 means weighed, as the apple check shows. My suspicion is that the add path either never makes the product visible to the scale code after a download, or stores the weighing mode in a form the scale mapping does not read as 1. Which of the two it is still needs a look in the add service and the scale product query. Whatever I change there, the test has to pin down the end result.

I prefer to extend the current end-to-end test rather than write a separate unit test around the mapping. The bug lives where the add service, the product download and the scale mapping meet, and only the full flow catches a break at any of those joins. The price-update case already follows that pattern, so the new product goes in next to it and uses the same single DownloadProducts call.

To check what a fresh scale gets, I use a second scale id, NewScaleId, next to ScaleId, and call AddMissingProducts on it. Since that scale starts empty, the count should equal every scale-eligible product: the two from the seeded data plus the new banana, so 3. Asserting the count also guards against duplicates or stray rows. Then I select the row for barcode "100003" and check that its name is "散装香蕉" and its WeightWay is 1. Checking the pair catches both a missing product and one that arrives as a counted item. The product needs pStatus 1 and productTypeEnum "COMMON" so it counts as active and ordinary, and I assert added.Success and show added.Message so that a rejected add fails clearly and is not mistaken for a scale problem.

Cleanup has to change as well. Dispose currently deletes pos_product_InBalance rows only for ScaleId, so rows written for the new scale would remain and break the next run's count. The delete should cover both ids. The product tables are already cleared in full, and that takes care of the added product. The test file also needs the enum and model namespaces for MivedorProductType and ProductAddAndEditModel, plus System.Collections.Generic for the barcode list.